Navigation to views such as ChildProfileView and AddChildView is wrapped in leftover LEFT_OUT_* conditional-compilation guards. If one of those symbols is defined, the app silently stops navigating to that page. The guards are no longer needed. Navigation and route registration should always be compiled in.

In this view model, two success handlers call GoToIfNotInitAsync inside #if !LEFT_OUT_ChildProfileView and #if !LEFT_OUT_AddChildView blocks. The handlers then call RefreshDataService.Instance.Refresh for IChildProfilePage or IAddChildPage. If either symbol were defined, the refresh would still run but no page would open. The data would go to a page that may not exist, and the user would see nothing. The guards probably date from a time when these views were optional. Now they only add noise and a way to break navigation quietly. I'll remove the directives and keep the calls unchanged.

The same guards wrap many of the Routing.RegisterRoute calls in another file and a using Parents.SoldeDex.Views in another view model. Those have to go together with these. Otherwise a navigation call could run against a route that was never registered, or fail to compile without its using. A test should check that each success signal navigates to its route and then refreshes the matching page interface.